Moving lane obstacles lose their depth when a level block is set up: any object placed off z = 0 gets snapped flat. A pooled block that is reused can also start moving the wrong way. Both obstacles should keep their placed depth and move correctly from either end.

SetupPositions in MovingLaneObject fills x and y of fromPosition and toPosition, but never z. Whatever z those vectors held, probably zero, is written into localPosition when the object is put at a random end, so an object placed at z = 1 jumps to another depth. The random start also never touches isMovingUp. The flag keeps its default, or its value from a previous use of a pooled block. The object can then start at toPosition while heading up, or at fromPosition while heading down, depending on how the update reads the flag, which still needs a look. I copy the current local z into both ends, and I set isMovingUp to match the end that is picked: false at toPosition, true at fromPosition. That is simpler than clamping the direction inside the update.

HorizontalMoveObject needs the same fix for z. It also needs to keep its first x end when a block is set up again, so it does not drift by however far it had moved on each reuse. The pool test should offset both objects to z = 1 before setup and check that z is still 1 after they move. It should also set up the reused block again and check that the slider stays within its original range.